Tests that drive the player process can only play the built resource files: stage boards, random lists and stage conditions come from the build output. So there is no way to test a match rule on a handcrafted board, or a timed stage whose 60 seconds are cut short. The test harness should let a test swap in its own text for individual resource files for a single run, while other runs keep the built files.

Today PlayerRun.Play starts "dotnet" on Player.dll straight from AppContext.BaseDirectory, so the player reads the resources that sit next to the test assembly. Writing into that folder would leak edits into every other test sharing the build output, and tests may run in parallel. Instead I want each run that needs overrides to have its own copy. PlayerRun already owns a temp DataDir, so I copy the whole base directory, recursively, into a "player" folder under it. Then I write each override, keyed by a path relative to Resources such as "Data/stage001.json", over its copy, and launch Player.dll from there. When there are no overrides I keep the current path and skip the copy, so existing tests pay nothing.

Edge cases: the copy uses File.Copy without overwrite, so Play on the same PlayerRun a second time with overrides would fail on files that already exist. That still needs a look if a test plays twice. An override for a file whose folder is missing would also fail, though every key I use lives in Resources/Data. Tests should pin down the result: a time-condition stage with its limit shortened actually fails, and match rules play out on custom boards.